In the potential customer address screen, objects are created and then dropped without being released. This covers the address lookup helper used at load, address field controls removed one at a time, and the whole field list when it is cleared. Over repeated use this leaks window handles and resources. They should be freed as soon as they are no longer needed.

Right now the constructor-side code builds an AddressPotentialCustomer, reads ReturnOfficialCompaniesInformationContactAddress to add address fields, and then just lets it go. The removal handler takes _addressCompanyField out of panelCynevo1.Controls and out of _ReturnListAddressCompanyField, then calls RefreshField. The loop that clears everything removes each AddressCompanyField from the panel. In every case the control or helper is detached but never disposed. A WinForms control that is removed from its parent keeps its handle until it is finalized, so adding and removing fields repeatedly piles up handles.

My fix is to dispose at each point where ownership ends. I dispose the helper after its last use. I dispose a single field only after RefreshField, so the refresh still works against the list without it. In the clear loop I dispose each item right after removing it. Because that loop walks _ReturnListAddressCompanyField, disposing is safe as long as the list itself is not changed inside the loop.

Two things still need a look. I should confirm that AddressPotentialCustomer actually implements IDisposable. I should also check that nothing reads the helper's data after the constructor returns. A test should confirm that removed fields report IsDisposed.